In the supervision screen, picking an announcer from the toolbar list shows the wrong announcer's panel when the configured announcer addresses are not consecutive. For example, with announcers at addresses 1 and 5, choosing "Anunciador 05" should display the controls for announcer 5. Today the selection seems to follow the entry's position in the list rather than the announcer's real address. Installations with gaps in their numbering then see the wrong alarms, or none at all.

The test setup points to the cause. Announcer 5 is the second entry in ToolStripComboBox1, and the visible controls in Panel2 are told apart by a two-digit suffix on their names. The handler that reacts to the combo selection probably builds that suffix from SelectedIndex, plus one or similar, instead of from the announcer's code in T007_ANUNCIADORES. With codes 1 and 2 the two agree, which is likely why this has gone unnoticed. With codes 1 and 5, the second entry would look for controls ending in "02". I want the selection turned into the announcer's actual code, taken from the same source that fills the combo, and formatted the same way. I don't want to parse the code back out of the "Anunciador 05" display text, which is fragile and tied to the language. Other places that map a combo index to an announcer still need a look, since they may share the same assumption.

The test should reproduce a gap in the numbering. It renumbers announcer 2 to 5 in both T007_ANUNCIADORES and T008_ALARMES, and a PanelStandIn answers on "1,5". It starts supervision and waits until two tiles are Online. It checks that Combo.Items(1) reads "Anunciador 05". It then switches TabControl1 to index 1 and selects the second combo entry. The check is that the visible controls in Panel2 are not empty and that every one of them ends in "05". Supervision must be stopped in a Finally block so that a failure does not leave the port busy.